Two problems with templates. First, loading or importing folder rows whose hint is empty fails: the folder is built by parsing the hint as a GUID before the empty-hint case is checked, so it throws instead of getting a fresh ID. Second, deleting items with Deleted status does not remove them from the recycle table. Both should work.

In the reader loop, when `imageindex` is 0 or 1 the row is a folder and I construct a `FolderItem` with `new Guid(reader["hint"].ToString())`. The check right after only runs once the item exists. It tests for an empty hint or `TemplateStatus.Import` and assigns `Guid.NewGuid()`. Because the parse happens first, an empty hint throws before that fallback is reached, and the existing comment even says so. The fix is to pass `Guid.Empty` to the constructor and let the later branch decide the ID. I could instead wrap the parse in a guard. But the follow-up block already owns ID assignment, so the constructor should not parse at all. I still need to look at the else branch of that check. It probably parses the hint into `item.ID`, and if it doesn't, non-empty non-import folders would stay at `Guid.Empty`. I'll also update the comment so it matches.

Separately, the delete switch handles Favorite and Shared but has no case for Deleted. Deleted items therefore never get their statement pointed at `table_recycle`, and they are probably left in the table. I'll add that case. Tests should cover three things: a folder row with an empty hint loads with a non-empty ID, a non-empty hint keeps its stored GUID, and deleting a Deleted item removes it from the recycle table.